The phone interface's upload handler fails when any of the text values it receives contains a single quote or other character that is special inside a SQL string literal. This affects the upload's identifying value, a scanned barcode, and the per-item text fields. These values are pasted directly into the statements the handler builds, so an apostrophe in a barcode or item field produces a malformed statement and the upload fails or behaves unpredictably. Every text value the handler places inside a statement should be stored exactly as received, and uploads with such characters should succeed.

This handler builds several SQL statements by hand from pieces of the incoming UPback object. One is formatted through SingletonHolder065 into stringBuilder1 and executed by StaticHolder052. Inside the loop over items, string arrays (strArray, strArray1, strArray2, strArray3) alternate fixed fragments from StringTable with values from the request, and are then joined. The checkSql text is built through DefaultHolder44 with the same identifier value. The values spliced in are SelfHolder1052.Invoke(UPback), which appears again and again, the barcode text from Holder053, and per-item text from SentinelPrimary072 and from EagerKeel applied to SingletonHolder0853 and SelfHolder0652.

The cause is plain: the fragments around these values probably open and close quoted literals, and the values go in verbatim. A single quote in any of them ends the literal early, and the rest of the value is read as statement text. The integers that end up in the same arrays, num, num1 and index1 via ToStringFromRef, come from arithmetic on ints. They cannot contain quotes, so I leave them alone.

The code does suggest one other route. The first InstanceHolder054 call already passes sqlParameterArray1, so parameters are available through that helper. Moving every statement here onto parameters would mean rewriting the array-and-join construction, changing the executing calls (StaticHolder052 and SingletonHolder0173 receive only a string here), and probably editing the fixed StringTable fragments that carry the quote marks. That is a much larger change to code I can barely read. Wrapping each spliced text value in an EscapeSqlValue helper at the point where it enters the statement keeps the statement shapes, fragments and execution calls exactly as they are. The only thing that changes is the content of the literals. I still need to confirm the helper exists, or write it alongside this method. It should double embedded single quotes and pass everything else through.

The edge cases matter. Null values need a look. SelfHolder1052 or the item getters might return null, and the helper should return null or an empty string rather than throw, so that the resulting text matches what concatenation produced before. Values with no special characters must come out byte-for-byte identical, or existing data comparisons in checkSql will stop matching rows inserted earlier. Escaping must happen exactly once per value. Some of the item values already pass through EagerKeel, so I wrap the result of EagerKeel, not its input, so the escaping is the last step before the value is spliced in. I also need to check that DefaultHolder44 is a simple format call that does no quoting of its own.

Beyond this method, I should look at whether other handlers in this namespace build statements the same way with the same values. The task is scoped to this upload path, though, and nothing else needs to change for it to work. The StringTable fragments and the IntConstants indices stay untouched.

A test should send an upload where the identifier, a barcode and each item text field contain a single quote. It should assert that every statement executes: the initial statement, the checkSql count, and whichever of the update and insert branches applies. It should also check that the stored values read back exactly as sent. A second case with ordinary values should show that the generated statement text is unchanged from current behaviour. A case where an item already exists should prove that checkSql still finds it when its values contain quotes.